GetAsDataTable builds its own SELECT text for WorkItemsWere, copying what CreateGetCommand already does. The two can drift apart, so a future change to the query would miss this path. It should read exactly the query CreateGetCommand produces for the same whereSql and orderBySql.

Today GetAsDataTable starts from "SELECT * FROM [dbo].[WorkItemsWere]". It appends " WHERE " plus whereSql and " ORDER BY " plus orderBySql, each only when the argument is non-null and non-empty. The method's own comment already says this mirrors CreateGetCommand, so it is a hand-kept copy. The WorkItemsAre data-table method has the same copy and gets the same fix. I'll call CreateGetCommand(whereSql, orderBySql) and hand its CommandText to the SqlDataAdapter. I'd rather not move the string building into a new helper, because CreateGetCommand already is the single source.

Taking only CommandText is fine as long as CreateGetCommand builds plain text with no SqlParameters. I still need to check that, along with whether it sets a connection or other state that gets thrown away here. I also want to check whether the command object should be disposed. A test should pin down that GetAsDataTable returns a table named WorkItemsWere. It should run the same SQL as CreateGetCommand for null, empty and filled whereSql and orderBySql.